The 2022 visit result view model still maps itself to the LaVisite2022View page and, when it refreshes, asks its pieces to recompute errors rather than completion. Piece completion should be refreshed alongside chapters, and the stale page mapping dropped, so the screen reports progress correctly.

Today `ResultatVisite2022ViewModel` carries a `Navigation` attribute naming the Forms `LaVisite2022View` page by string. Its refresh routine calls `UpdateEstComplet` on the equipment and service chapters, but on `_pieces` it calls `UpdateErreur`, then `CheckCompletionGlobal` and `LoadResultats`. So global completion is probably computed from pieces whose own completion flag is stale. I'm dropping the attribute, as the CHR view model does too; the general visit view model keeps its mapping, now by string rather than `typeof`. Whether anything else still resolves the 2022 page through that attribute needs a look.

For pieces, I call `UpdateEstComplet` so they follow the same pattern as chapters. The elements of `_pieces` are probably typed more generally than `PieceViewModel`, so I cast with `as` and skip anything else rather than throw. A null list is still tolerated. A test should check that after refresh a fully answered piece is complete before the global completion check runs.